The header comments across the slot controller and its companion classes use an inconsistent description. Also, SlotMachineController's central part declares a GetReelFlowHandler accessor that likely clashes with or duplicates another definition. Headers should read uniformly, and the accessor should be defined exactly once.

This part of SlotMachineController exposes a set of read-only accessors: tournament handler, top bar, the reel controller, CurrentState and GetReelFlowHandler. GetReelController already reads reelFlowHandler, falling back to reelController when it is null, and it stays as it is. The class is split into parts, so I suspect GetReelFlowHandler is probably declared in another part as well. That would be a duplicate member, or at least a second source of truth. I need to check which part should own it. Dropping it here is simpler than renaming it or keeping two copies in sync, as long as the other declaration returns the same field.

The header comment is reworded to the same phrasing every other file now uses, so the set reads consistently. After the edit, a build should pin down two things: the class compiles with a single GetReelFlowHandler, and every caller of that accessor still resolves and gets the same handler.